The parts list (BOM) settings window opens from the settings button with only a title and nothing in it. Nobody can see or change the BOM columns (header, type, attribute or fixed text, key column for merging equal rows) or the column filters from the viewer. It should list and edit both, reject settings the BOM cannot use, save them, and rebuild the parts list. Separately, a caller that creates the Attributes, Animations or Documents window cannot reach it through the renderer afterwards. Each of these windows should be reachable there while it is open, and no longer once it closes.

Right now the `AttributesForm`, `Animations` and `DocGen` constructors only pass a title to `ReportWindow`. Nothing records the new window on `RenderC`, so `R.Attr`, `R.animations` and `R.DG` keep whatever they held before. The example program builds an `AttributesForm` and then calls `R.Attr.Show(R.F)`. That only works if the constructor sets `R.Attr`. Engine reports aimed at these windows are probably routed through the same fields, so they would go nowhere. `BomSettings` only stores `Bom` and `R`, sets its title and name, and shows the BOM again when it closes. It has no controls at all.

For the three report windows, the fix is for each constructor to assign itself to its field and to clear that field on `FormClosed`. The clearing has a guard: it runs only if the field still points at this instance. Otherwise, closing an older window after a newer one was opened would null out the live one. Registering in the constructor, not in `Show`, matches how the caller uses it: it reads `R.Attr` right after `new`.

For `BomSettings`, I want a grid of columns and a multiline box of filters, one "Header|value1;value2" per line, with an OK button. The grid binds to a `BindingList` of clones of `currentBOM.bcdL`, not to the live list. That way, closing the window without OK leaves the current BOM untouched, and the existing `FormClosed` handler still brings the BOM back. The type is a plain text cell, and its header lists the five allowed types. A combo column would be nicer, but free text plus a check at OK time is simpler and gives one place for all validation. `BOMColumnData` therefore needs a `Clone` and bindable `HeaderText`, `TypeC`, `Reference` and `keyColumn` members. Those probably have to be properties for `DataPropertyName` to work, and I still need to check that.

Validation happens in `Apply`. It first calls `EndEdit` so that a cell still being typed into counts. Rows whose header and type are both empty are dropped, since the grid's new-row line and cleared rows should not fail the form. More than 13 remaining rows is an error. Each kept row needs a header and one of `$NAME`, `$QTY`, `$WEIGHT`, `$FIXED` or `$ATTRIBUTE`. `$ATTRIBUTE` and `$FIXED` also need a reference. Blank filter lines are skipped, and every other line must contain "|". Only one message is shown through `MessageBly.Show`, and when several problems exist, the later one wins. That is acceptable as long as nothing gets saved and `Apply` returns false, which keeps the window open.

On success, the kept rows replace `bcdL` and the filter lines replace `ColumnFilter`. Then `bomBlySett` is serialized with `Utility2.Serialize` to `BOMGarteriaSettings.BomDataFilename`, creating its folder first because the writing folder may not exist yet. Finally `Bom.Compile()` rebuilds the list. This only works if `BomDataFilename` can be assigned, so tests can point it at a temporary folder.

Tests should pin down several things. An invalid setup must return false and leave the settings file and `bcdL` as they were: a type outside the five, an attribute column with no reference, a filter without "|", or 14 columns. A valid edit must write the file, replace the columns and filters, and recompile. Closing without OK must change nothing. Each of the three report windows must appear in its renderer field after construction and be gone after it closes, and closing an older one must not clear a newer one. I also need to check whether `MessageBly.Show` blocks under tests before exercising the error paths.